The business layer no longer builds after the data-access and model code was reorganised. The employee shift-handover calculations still import namespaces that no longer resolve. They also refer to payment-method, bill-state, hand-flag and payment-type enums by qualified names that the compiler cannot find. A few assignments between the report model and the order and checkout data now fail on type mismatches. The goal is for the project to compile again while the handover report keeps the same figures it gives today. These include cash totals, per-person and per-bill consumption, discounts, rounding and open-hand counts.

Today this handover logic opens with `using GarviTro.DAL` and `using GarviTro.Model`. It reads enums through full paths such as `GarviTro.Shared.YingshoukuanType.Xianjin` and `GarviTro.Shared.Enums.BillHandType.OPENHAND`. It also assigns several aggregates straight into the report model. After the reorganisation those namespaces and paths no longer resolve. The wider clean-up is removing the same dead `using` lines from many BLL files, so this file is one part of a build-wide fix, not a logic change.

For the enums I plan to refer to them through the unqualified `Enums` container. That covers `Enums.BillHandType`, `Enums.PaymentType` and `Enums.BillState`. The cash payment-way values move to `Enums.CashierYingshoukuanType`, since the old standalone `YingshoukuanType` path is gone. The alternative is to add a new `using` or alias that brings back the `GarviTro.Shared` names. That would just keep a dead layout alive, and the rest of the code is moving away from it. What I must check is that `Enums` resolves from `namespace GarviTro.BLL.EmployeeManagement`, probably through the enclosing `GarviTro` namespace or the `QuaviNex` import. I must also check that `Xianjin`, `YinhangshouShua`, `WeixinSaomaShouShua`, `ZhifubaoSaomaShouShua`, `OPENHAND`, `XianjinZhifu`, `CHECKOUTED` and `NOCHECKOUT` keep the same integer values as before. These are compared against stored `i_type`, `payType`, `i_hand_flag`, `i_payment_type` and `i_state` columns, so a renumbered member would quietly change the report.

The type fixes come from the order model now declaring its fields itself. `f_should_income_total` and `f_total` are plain `decimal`, while `i_hand_flag`, `i_state` and `i_payment_type` are `int?`. Dividing the summed `f_should_income_total` by `consumption_person` probably yields a nullable or otherwise non-`decimal` result, so I cast it to `decimal` for `f_consumption_per_person`. For the same reason `consumption_person` needs an `int` cast before it goes into `i_consumption_person`. The checkout `f_moling_money` sum also needs a `decimal` cast. Changing the report model's property types would ripple into every consumer of that model, so explicit casts at the assignment points are the narrower fix.

The casts carry edge cases. If `consumption_person` is nullable, casting it to `int` throws when it is null. If it is a fractional type, the cast truncates. The division sits in an `else` branch, so I need to confirm that the guarding condition rules out both zero and null. If the `f_moling_money` sum is nullable, the `decimal` cast throws on null. I'll check what type it really is before relying on the cast. The `Where(...)` filters on nullable `int?` fields compare fine against `(int)` enum values, since a null simply fails the match. The `i_payment_type == null` branch in the open-hand filter keeps counting bills with no payment type.

The removed imports have to be truly unused. Any type this file still takes from `GarviTro.DAL` or `GarviTro.Model` has to resolve elsewhere now. A full build is the real check here. The same goes for the sibling BLL files that are losing their dead imports, plus the order model gaining `i_roon_time`, `v_dish_person_pk`, `v_room_cate_name` and the other fields.

Tests should pin the report figures on fixed data. Only `i_type == 0` cash deposits should add to `f_cash_money`, and operator payments count only when they are cash. The grand payment total should keep only the bill methods with the four listed `payType` values. `f_consumption_per_person` should equal the summed should-income divided by headcount. `f_moling_money` should match the checkout sum. Open-hand counting should group only bills with no payment type or cash payment, and split each group into checked-out and not-checked-out lists.